In the STL format detection code, the local variable holding the number of characters to read at the start and end of the stream is named `expand`, which reads like an action rather than a size. Rename it so the sniffing logic is easier to follow, with no change in behavior.

The detection routine checks that the stream has data and asks Expand for a count based on the Solid marker and the stream length. It reads that many characters from the start, trims leading whitespace and tests SolidStarts. It then recomputes the count for EndSolid, seeks back that far from the end and reads again. Both counts are stored in a local called `expand`, the same word as the helper that produces it. Passing `expand` to ReadString and negating it in Seek hides that it is just the size of the read window. I'm renaming it to `windowSize` and leaving the logic as it is.

I'm not splitting it into two separate variables for the head and the tail. Reusing one local is fine here because each value is consumed right after it is computed. The comment that Expand never exceeds the length still holds and stays next to the seek. The behavior is unchanged, so the existing detection tests should keep passing as they are. No other files are changing, so none need a look for references that should stay consistent.